The crt10 prerequisite check throws when the CRT DLL has no version resource or when its version string has extra text. It should treat such a DLL as too old and keep the prerequisite disabled. It should not crash the caller. A test should cover this.

The engine reads FileVersionInfo for the DLL under the Windows folder and builds a Version from info.FileVersion. The comment says only a missing file is caught. A file with no version resource gives a FileVersion that probably cannot be parsed, so the constructor throws to the caller. The same happens when the version string has text after the numbers. I want to build the Version from FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart. A file with no resource then reads as 0.0.0.0 and compares below any target. Catching the exception would also stop the throw, but it would hide what the result really is. The numeric parts already hold the answer, so I use those. The comment needs updating to match.

In the test, I first write a plain text file at CrtDllPath and assert that crt10 stays PrereqDisabled. That case threw before this fix. The existing copy of the mscorlib assembly now has to overwrite that file, so File.Copy needs the overwrite flag set to true. After that the test goes on as before.